After a PvP victory, the result window shows the new rank points and gold. Its rank-tier badge, though, never changes to match the player's tier. It stays at whatever the prefab had. The victory screen should show the tier icon for the player's current standing, so the result shown is consistent, and a test should check that it does.

The victory window's setup code fills mLabel_PvpGold, mLabel_Gold and mLabel_RankValue from the incoming values, then formats the rank change with colour markup. The tier sprite mSprite_DuanWei is never touched. The tier name is already computed as duanweistring in that same method, so the cause is simply that nobody assigns it to the sprite. The fix is to set mSprite_DuanWei.spriteName from duanweistring alongside the other fields. Building the name a second time or doing the lookup elsewhere would be pointless, since the value is already at hand. I still need to check how duanweistring is derived for rank values at tier boundaries.

For the test, I'll extend the existing victory scenario in the tests: go to base, set defence, match, shoot, continue. Besides the rank value 1030 and PvP gold 50, it should assert that Sprite_DuanWei under WndPvpResVictory reports "ui_pvpresmain_block". That pins the sprite to the tier the window computes for that rank, instead of the prefab default.